Picking a video from the video library ("Boat Trip") should start playback and bring up the Now Playing screen with the player's video on it. Pressing PlayPause should then pause, show the pause graphic and a position clock that has moved past 00:00. Today this path is not covered and probably does not work, since several Select and PlayPause handlers act only on a release they may never receive.

Several menu handlers swallow Select, Left, Right and PlayPause on both press and release, but only the release does anything. The new comment, "the press asks for its release", suggests the release is delivered only when the press calls RequestButtonDetails. So on press I add RequestButtonDetails(be, 0, 0) in the library list, the photo viewer and the two PlayPause handlers, and leave the release branches as they are. Now Playing also needs to wrap the native video object as ZAP.Graphics.ZVideo. ZVideo's CtorInfo looks up a constructor taking an IntPtr, and I am adding one that passes to base. I still need to check which binding flags that lookup uses, because the lookup only succeeds if the new constructor matches them.

The device test drives the real flow: into the pictures area, wheel +1, Select twice with waits, then a screen capture, PlayPause, and a second capture, run without quitting and with a 90-second limit. It should pin down that the output has no "exception" and does contain "player: playing". The first screen must be Valrolio.NowPlaying with a ZVideo resource. The second must show PlayPointPause.png. The skin draws the clock one character per text element, so I join the single-character digit and colon texts into one string. That string must match two digits, a colon and two digits, and must not be "00:00", which proves playback really advanced before the pause.